In the servers panel, a connection test keeps running if the user picks a different server before it finishes. When it completes, its result is applied to the panel even though it belongs to the server no longer selected. That shows misleading connection status. A finished test should only update the panel if its server is still the selected one.

Right now the test runs via Task.Run over _svc.Collector.TestConnectionAsync(entry, credential, cts.Token) and resumes on the UI thread. After that it drops the result only when IsDisposed is true or when cts has been cancelled, which happens when a newer test starts. Changing the selection probably cancels nothing. So the stale result for the old entry falls through and updates the controls, which now describe a different server.

The simplest guard is one more clause in the existing early-return check: leave when Selected is no longer the same object as entry. I compare by reference because entry is the object the test was started with. Two entries with equal fields are still different servers to the panel. I could instead cancel the token on selection change, but the check at completion also covers paths I haven't traced. A test should start a connection test, switch selection before it completes, and assert the panel's status area doesn't change.